The code generator that emits `RemoveEmptyLinesFromTableParts` uses a local named `cached` for the table part's plural name. Nothing is cached there, so the name misleads readers. The local should be renamed for clarity, and the generated output must stay exactly the same.

Inside the `RemoveEmptyLinesFromTableParts` block the generator loops over `_.Metadata.TableParts`. For each part it writes one line. That line checks the collection for null, walks it backwards from `Count-1` to 0, and calls `RemoveAt` on every entry whose `IsEmpty` is true. The plural name is held in a local called `cached` and put into the line four times. The word "cached" suggests a stored or memoized value, but the local is only the collection's name. That makes the line harder to read than it needs to be.

I am renaming the local to `namePlural` to match `tablePart.NamePlural`. I am not inlining `tablePart.NamePlural` four times, because that would make a long interpolated line even longer. Only the C# local changes, so the emitted text is identical: the same null guard and the same reverse loop, which keeps indices valid while removing. Nothing else needs to change. A test that compares the generated output for a model with several table parts before and after would show it is unchanged.